The header comments of the test files name their coverage by job numbers ("Jobs 2, 3, 4 and 16", "Job 15"). These numbers mean nothing to a reader who lacks the list they refer to. Each header should say in words what it covers, so the tests explain themselves.

The header of this test file opens with "Jobs 2, 3, 4 and 16" and then names them in a parenthesis: available connections, connect and disconnect, VPN, auto-disconnect. A later line adds "Job 15" for the device events, a card removed and a resume from hibernation. The numbers point to an outside list the reader may not have, and the words already carry the meaning. I'll drop the numbers and lead with the names, so the first line reads "Available connections, connect and disconnect, VPN and auto-disconnect through the program's own classes". The device-events line loses "Job 15" in the same way, and "goes" becomes "go" to agree with the plural subject.

The rest of the header stays as it is: FrmMDI, FrmConnectivity, NetworkManager, the world the test writes, and the timer that answers dialogs. The sibling test headers need the same treatment. The profiles, WLAN, location and PROSet file loses "Jobs 5-8", and the start/exit file loses "Job 1". Only comments change, so no new test is needed. The files just have to compile as before.